Several of the background polling routines in the LorbeRel sync loop all call their local work item `nf`. That is true of the ones that upload unuploaded media, send unsent emails, send unsent SMS messages, and clean up synced media files. The name says nothing about what the object is, so each method is harder to read and review, and the mistakes people make when copying these near-identical routines are easier to miss. I want each routine's local variable to say what it holds, with behaviour left exactly as it is today.

Each of these methods follows the same pattern. It asks `DatabaseManager.Instance` for one pending record: `GetUnuploadedMedia`, `GetUnsendEmail(EMAIL_MAX_ERROR, 0)`, `GetUnsendSMS(SMS_MAX_ERROR, 0)` or `GetUndeletedMedia`. If it gets one, it handles it and returns a short delay of 10, or 5 for the delete case. Otherwise it returns 120. In every one the result is stored in a variable called `nf`. That is unclear: it could be a leftover from some earlier notification-like type, but nothing in these methods explains it. Because the bodies look so alike, a reader cannot tell at a glance whether an email routine is passing an email log or something else.

I'll rename the local in each method after what it holds. The two media routines get `media`, the email routine gets `emailLog`, and the SMS routine gets `smsLog`. Each method declares its own local, so the renames don't clash. This is a purely local rename, and nothing outside these method bodies refers to those locals, so no other code needs to change. I considered folding the four routines into one generic helper, since the structure invites it. But the delete path differs: it compares `LastSyncDateTime.AddMinutes(5)` against `DateTime.Now`, deletes the file only if it exists, and stamps `MediaDeletedDateTime` whether or not the file exists. The send paths also use different max-error constants. A shared helper would be a behavioural refactor, and that is more than this task asks for.

The edge cases to keep intact are in `CheckMediaForDelete`. A missing file still gets `MediaDeletedDateTime` set and `UpdateData` called. A record that isn't old enough yet falls through to whatever the method returns after that block, unchanged. No new tests are strictly needed, because the compiled behaviour is identical. If tests exist, they should confirm that each routine returns 10, 5 or 120 under the same conditions as before, and that the delete routine still marks records whose file has already gone.